Several UI members are misspelled: dialogs expose IsVisble, and the activeness bar tips class has AfteHide and PlayerEffect. These typos make the code harder to read and search, and they spread into callers and tests. All of them should be spelled correctly, with behaviour left unchanged.

Right now SettleDialog's AfterHide calls _uiActivenessFullTips.AfteHide(), ShowSettleInfo checks IsVisble before calling Show(), and the full-activeness path calls PlayerEffect with the activeness percent. Those names come from UiFullActivenessBarTips and from the dialog base class, and UiActivityInfo uses the same ones. PlayerEffect reads as a player's effect when it actually plays the bar's move, and the other two are plain misspellings. I'll rename them to IsVisible, AfterHide and PlayEffect rather than keep the old names as forwarding aliases. Aliases would leave both spellings in use and keep the confusion alive.

This is a compile-time rename, so every reference has to move together. That means the declarations, the summary comment that tells people AfterShow and AfterHide must come in pairs, UiActivityInfo, and all the test assertions on IsVisible in the store, room, framework and level tests. I still need to check the dialog base class and any remaining callers elsewhere. No logic changes, so the existing tests only need to compile and pass with the new names.